The user speed-dial data provider no longer builds: the regenerated DCF service contracts renamed the empty key function, so `DeviceKeyFunction.Empty` is gone. The provider should again fetch and look up the localized label for empty keys, so phone key lists keep showing correct blank-key text.

Today the provider asks `DcfFacade.GetLocalizedKeyFunctions` for labels of two key functions, the empty one and `SpeedDial`. It then reads the empty-key label into `emptyKeyLabel` and the speed-dial label into `speedDialKeyLabel`. The service proxies have been regenerated with several enum renames, such as the `LoginDeviceType` and `PhoneKeyFunction` members and `DefaultVoiceTranscriptionEnabled.None` becoming `NotAllowed`. `DeviceKeyFunction` now names the empty function `None`, so the code refers to a member that no longer exists.

The fix is to use `DeviceKeyFunction.None`. It has to appear both in the list passed to the facade and in the `TryGetValue` lookup. If only one were changed, the other would still name the missing `Empty` member and the provider would still not build. I'm not adding a mapping layer, because the rest of the codebase updates call sites directly.

A test should check that the label returned for `None` ends up as the empty-key text, and that `SpeedDial` is unaffected. I still need to search for any other uses of `DeviceKeyFunction.Empty`.